In the mounting view model, switching the mounting mode while the loaded-families list is being refreshed leaves the flatwise and ceiling flags stale, so the UI can show options for the wrong mounting mode. Separately, a levels count above 4 stays selected after the user switches from an "N levels" family to a family that does not support more than four levels. Both flags should always follow the current mode, and the levels count should stay within what the selected family supports.

Right now the SelectedMountingMode subscription bails out at the top when _isUpdatingLoadedFamilies is set. That early return skips both the family reselection and the updates to IsFlatwiseFamily and IsCeiling. While families are being reloaded, a mode change still reaches this handler, and the two flags keep the previous mode's values. The guard exists to keep the reload from rebuilding Families and SelectedFamily in the middle of an update. The flags do not depend on the family list at all. So I'll set them first and move the guard below them, so it only protects the Families and SelectedFamily reselection. I'm not removing the guard, because that would bring back the re-entrancy it is there to stop.

In the SelectedFamily subscription, IsNLevelsFamily is derived from the family name containing "nlevel" or "nуровней". When it turns false, I'll clamp SelectedLevelsCount to 4 if it is higher. If SelectedFamily becomes null, IsNLevelsFamily is false, so the clamp applies then too. That seems reasonable. The levels-count options themselves probably also need a look, to confirm that 4 is the maximum for ordinary families.

Tests should cover three things. A mode change while _isUpdatingLoadedFamilies is set should still update IsCeiling and IsFlatwiseFamily. Switching from an N-levels family with a count above 4 to a plain family should leave the count at 4. A count of 4 or below should be left unchanged.